Ending a WELVIREL simulation leaves it half-finished. Each record sent to WELVIREL queues a Start trigger, and deleting a record queues the matching Finish trigger. Nothing does the same for the records still listed when the simulation is stopped, so WELVIREL can be left with Start triggers that never get a Finish. Stopping should close every remaining record the same way a delete does, clear the list and mark the simulation as no longer running. The delete command should also be available only when at least one row in the simulation grid is selected.

Right now a record enters `m_SimulationAdapterList` through the method that builds a `SimulationAdapter` from a record and a trigger event. The delete handler queues `SendTriggerTO_WELVIREL(...GetTriggerData(eTriggerEvent.gehend))` for each removed adapter before removing it. The Send check looks up the active record's `cst_ID` in the list and also needs `IsSimulationRun` plus a pending `IMTT_MSIMU_TRIGGER` task. The gap is the end of a run: nothing closes the remaining records, so their Start triggers stay unmatched. The delete command also has no enablement rule tied to the grid's selection.

I'll add a private `StopSimulation` that returns early if `IsSimulationRun` is already false. Otherwise it queues a `gehend` trigger for each adapter, removes that adapter, and then clears `IsSimulationRun`. It iterates over `ToList()` because it removes from the live collection inside the loop. I'm sending the triggers one record at a time instead of calling `Clear()`, because the delete path already pairs each removal with its own Finish trigger and stop has to behave the same way. For the delete command, a CanExecute handler sets `CanExecute` to `simulationGrid.SelectedItems.Count > 0`.

I also want the grid to bind to the adapter's record and trigger event. That probably means the adapter exposes them as properties, so I'm switching the call sites from `m_SimulationRecord` and `m_TriggerEvent` to `WelvirelIn` and `TriggerEvent`. I still need to check that `SimulationAdapter` really has those members. I also need to wire the new CanExecute handler and `StopSimulation` to the command binding and to whatever ends the run. I'm adding an `OnPropertyChanged` helper next to the existing `PropertyChanged` event so property changes such as the run state can raise notifications. Whether `IsSimulationRun` actually calls it still needs a look.

Tests should check three things. Stopping with N listed records queues exactly N Finish triggers and leaves the list empty with `IsSimulationRun` false. Stopping when the simulation is not running queues nothing and leaves the list untouched. Stopping with an empty list only resets the flag. Afterwards Send should be disabled, since the `cst_ID` lookup now finds nothing. Delete should be enabled only when the grid has at least one selected row.